When the diagnostic update loop splits a parameter dictionary into batches, parameters get repeated or skipped between batches. The loop expects Fill to leave the enumerator on the last parameter it took, but Fill does not do that. Every parameter should go out exactly once, in order.

Right now the outer while calls dictVal.MoveNext(), clears updateGroup, and calls updateGroup.Fill(dictVal). The comment says Fill leaves the enumerator on the last parameter it took, so the next MoveNext starts the next batch. That assumption does not hold here. Fill returns how many parameters it consumed, starting at the current one, but the caller ignores that count. So where the next batch starts depends on how Fill moves the enumerator internally, and batches end up overlapping or skipping entries. I will use the count Fill already returns and advance dictVal cnt−1 more times in the caller. That leaves it on the last consumed entry, and the while's MoveNext moves on to the first unconsumed one.

I am fixing this in the loop and not inside Fill, because Fill's contract about the count seems to be fine. What still needs checking is that Fill really does not advance the enumerator, which would mean double-advancing. When cnt is 0 or 1, no extra advance happens. A cnt of 0 would retry the same entry on the next MoveNext? No, it moves past it, so I should confirm that Fill never returns 0 for a non-empty remainder. A test should feed a dictionary larger than one batch and check that each parameter appears in exactly one batch, in order. It should also cover an exact-multiple size and a single element.